When a saved quote with line items is reopened in the quote card, the grid's quote-factor columns (TZYZ_BJ01..BJ20) come back empty for every line. This happens even though the per-line factor values were stored when the quote was saved. The card should load each line's stored factor values, as the quote items dataset already does. That way users see, and recalculation uses, the same values the price was built from.

The card's grid query in SetQuerySql numbers the XLXSBJDMX rows with ROW_NUMBER ordered by XLXSBJDMX_XSSX and XLXSBJDMX_XH. It pulls in the standard, color and spec-replacement lookups, but it never touches XLXSBJDYZZ0. The save path now writes each added or edited row's TZYZ_ values into XLXSBJDYZZ0, keyed by BJDID and XH. So the read side has to return them under the same TZYZ_BJnn names. Otherwise the values are lost on reopen and any recalculation starts from blanks.

I'll select XLXSBJDYZZ0_YZZ01..20 aliased to TZYZ_BJ01..20, mirroring GetQuoteItemsDataSet, and build the select with a loop rather than twenty literal column lines. The join on XLXSBJDYZZ0 must be a left join. Older lines, or copied quotes where AfterSave skips state "C", may have no factor row, and those lines must still appear with null factors. BJDID plus XH should be unique in XLXSBJDYZZ0, so the join shouldn't duplicate rows, though that is worth confirming. A test should save a quote with a typed line, reopen it, and check the factor columns match what was stored.